The Player hook events are split across two files. `Update` and `Die` are declared in the terse style, away from the other documented Player hooks, and they have no note on which overload they attach to. I want them to sit with the other documented hooks and follow the same conventions. Each should say which overload it matches. Subscribers to `On.Player.Update` and `On.Player.Die` must see no change in behaviour.

Today `Update` and `Die` are expression-bodied events in a separate file. Each calls `HookEndpointManager.Add`/`Remove` on a `typeof(global::Player).GetMethod` lookup that uses Public, NonPublic and Instance binding flags. `Update` is resolved by a single `bool` parameter and `Die` by an empty type array, which selects the parameterless instance overload. Nothing documents this overload selection. Someone reading the file with the other Player hooks cannot tell these two exist, or that a differently-shaped `Update` or `Die` overload would not be hooked.

I am moving both events into this file as block-bodied `add`/`remove` accessors, matching the neighbouring hooks. I place `Update` before the two-bool hook and `Die` after the hook whose parameter list ends in `float` and `bool`. Each gets a summary comment saying how its overload is matched. The reflection lookups stay identical: same method names, same binding flags, `new Type[1] { typeof(bool) }` for `Update` and `new Type[0]` for `Die`. So the method each event resolves does not change. Both declarations live in `namespace On`, and presumably in the same partial type, so I have to delete the old ones in the same step or the build fails on duplicate event names. I leave `SwallowObject` and `Regurgitate` where they are. A test should subscribe and unsubscribe through `On.Player.Update` and `On.Player.Die` and check that each `GetMethod` call returns a non-null method: `Update(bool)` and the parameterless `Die`.